Tests press buttons by calling OnClick() on UISimpleButton directly. That skips whatever a real tap goes through, so the tests can pass even when a player tap would do nothing. Button presses in the test suite should act like a real user tap.

Right now the Press helper in the not-enough-space popup tests uses reflection to pull a private UISimpleButton field off the resolved UINotEnoughSpacePopup, then calls OnClick() on it. The same direct OnClick() pattern appears throughout the suite: privacy accept, the yes/no popup, the map click helper, quest rewards, status storage, change name, the backpack button, time offers, take-all, the HP alert canopy, and the go-to-storage OK button. Calling the handler directly goes around any gating a real tap would pass through, so these tests probably check less than they seem to.

I'll send every press through one shared Taps.Tap helper and keep the reflection lookups as they are. One helper means the tap path is defined in a single place instead of at each call site. Taps.Tap has to accept a TimeOfferButton as well as a UISimpleButton, so I need to check what those types share. Whether Tap adds any frame stepping is still open; the map helper steps frames itself afterwards. The existing assertions should still pass once presses go through the tap path.